Today the host stops right after boot: it prints whether boot completed and exits. The notices the game shows after login, such as hero rental offers and guild chain ranking rewards, never run. The host should enter the home scene and answer each notice as it appears, printing each one, so the login flow past boot gets exercised.

The host's Main currently returns 0 or 1 depending on BaseDataConnectMain.Instance.IsCompleted, and that is the whole run. After a successful boot I want to start the home scene with Scenes.Home(), which attaches a DialogInsertionManager. Then I drive Engine.Frame() for a fixed 60 frames. After each frame I drain every dialog Scenes.OpenDialog() returns. For each one I print its title and context and press button 0, the way a player would accept it. Closing a dialog may queue the next notice, or a follow-up window like the present box, so I loop until no dialog is open and don't just handle one per frame.

An incomplete boot still returns 1 before any of this runs. If a notice keeps reopening itself, the inner loop would never end, so that needs a look. The tests should cover the notice logic itself: rental notices shown one at a time with duplicates and unknown heroes skipped, and guild chain dialogs that depend on rank, rewards, the intro and the guild switch.